When the VI compare view builds its unplaced-items palette, it can fail with a null reference if the compare edit control is not available. This happens in both the new-palette path and the docked unplaced-items path. When there is no edit control, it should simply produce no unplaced items instead of throwing.

The method picks the source or target editor from editControl depending on isSource. It then hands that editor to GetUnplacedItemPaletteViewModel when PlatformFrameworkFeatureToggles.IsNewPaletteEnabled is on, or to GetDockedUnplacedItemsViewModel when it is off. Both branches dereference editControl directly, so a null editControl throws before either helper runs. Both branches already treat a null result as "no items": the new-palette branch falls through to Enumerable.Empty, and the docked branch is guarded by an unplacedItems null check. So the simplest fix is null-conditional access on editControl in both ternaries, which passes a null editor down.

That only helps if the two helpers tolerate a null editor and return null for it. This is probably the case, but I still need to check both before relying on it. If either one dereferences the editor, it needs its own guard. A test should call this path with a null edit control under both toggle states. It should assert that an empty sequence comes back and that nothing throws.